The brush field for the "Line Style" setting has an unclear name, `qtvAZAText`. Every sibling style brush has a descriptive name, such as `alternatedLineStyleBrush`, `selectedLineStyleBrush` and `backgroundBrush`. This one should match them so that the error check, validation and brush setup are readable and plainly tied to the Line Style setting.

Right now the `HasError` override checks `qtvAZAText.HasError` before the alternated line style brush. `Validate` chains `qtvAZAText.Validate` with the "Line Style" label. The `&` chain runs every validator even after an earlier one fails, so all errors get reported. A related place sets the brush up: if the selected brush is an `ImageBrush` whose `BitmapImage` has no `UriSource`, it rebuilds the image from the brush's `PathPicture`. The field is clearly the line style brush, but its name is unclear, so a reader has to work out from the "Line Style" label what it means.

I'll rename it to `lineStyleBrush` to match its siblings. No behaviour changes. The non-short-circuit `&` and the comment explaining it stay as they are. The field declaration and any XAML or designer references probably need the same rename, and I still need to check for those. Since nothing here adds behaviour, the tests to run are the existing ones: validation should still report a Line Style error, and `HasError` should still return true when that brush has an error.